When the hopper autochambers a round, it puts in the wrong round class. It reads the slot below the one the round was stored in. So the chambered round does not match the round that left the hopper. With mixed ammo in the hopper, the gun ends up firing the wrong cartridge type. The chambered class must be the one taken from the hopper.

At both feed sites, the code decrements curNumber first. Then, if chamber is set, it calls Gun.Chamber.Autochamber(curClasses[curNumber]). The comment says this reads indices 0 to HopperCapacity - 1. But rounds seem to be stored in slots indexed from 1 upward. The test helper sizes curClasses at eleven entries for a ten-round hopper, which fits that layout. So the round being removed sits one slot above the decremented count, and the lookup is off by one. A full hopper would chamber the wrong class, and the last round would read slot 0, which is probably never written. I'll index curNumber + 1 at both sites and fix the comment to say indices 1 to HopperCapacity.

I'm not moving the decrement. It probably also drives the shown-round logic and the animation, so shifting it would touch more behaviour. The storing side, where rounds go in, still needs a look to confirm it writes at the incremented count. A test should load two different classes, such as A then B, and check that each autochamber produces the class of the round just removed, down to the last one.